On the bending moment screen, typing an end frame number into a midship permissible moment row throws instead of being accepted. Users need to enter the end frame for that row like any moment value, and the value has to reach the project's midship permissible still-water moments.

In the bending moment view model's property-changed handler, the non-frame branch reloads the total bending moment and then indexes m_ChartLoading by e.PropertyName. That dictionary is keyed only by the Msw moment columns, which are the ones with a chart. ToFrameNo is also a non-frame property, so editing it hits the indexer and throws KeyNotFoundException. The existing comment there even notes that other names would throw. The fix is to look the name up with ContainsKey in both places that index the dictionary: the branch inside the condition and the else branch. A column with no chart then skips the redraw but still reloads totals and runs CreateTBMItems.

I prefer the guard over adding a no-op ToFrameNo entry to the map. A fake entry would misrepresent the map, and any later non-chart column would break again.

The test builds the screen, takes its single permissible row, and sets ToFrameNo.Nvalue to 30. It then asserts that the project's PSWBM[BMInputType.MIDSHIP] entry now holds 30, so the edit neither throws nor gets lost.